The item pricing search screen ignores what the user types. Description, date, state and notes can all be filled in, yet every search returns all pricing batches for the current owner and depot. It needs to narrow the list by description, date, the selected state and notes, and the total used for paging should match the filtered list. Without this, finding one batch in a long list means scrolling through all of them.

In LoadDatos the date box is parsed with Util.CTypeDateString into a local Date_. That value is never used after that. DateToSearch, a Nullable(Of Date), is the variable that actually goes to TmtItemPricingGetList and TmtItemPricingGetListCount, and nothing ever assigns it, so it is always Nothing. The description, state and notes arguments are hard-coded to Nothing as well. The screen's fields therefore have no effect on the query. I will assign the parsed date straight into DateToSearch and drop Date_. That also means an empty or bad date should stay Nothing rather than becoming a default date, assuming CTypeDateString returns its Nothing fallback in that case. I will pass TxtDescription.Text, CmbState.SelectedValue and TxtNote.Text into both calls. The list and the count must get identical arguments, or paging will disagree with the rows shown.

Empty text boxes send "" instead of Nothing, and an unselected combo probably sends Nothing. I'm relying on the service to treat empty strings as "no filter", and the slip test expects that: Found("", Nothing, Nothing, "") returns both of the owner's batches. The test should also pin down a description substring, a notes substring, an exact date and the state "PE". Each of these should still stay within the owner and depot, so another owner's batch at the same depot is never returned.